The clock helper that TableCacheState and the other timing code call goes by the cryptic name L, so readers can't tell it returns milliseconds. Call sites should use a name that states the unit, so TTL, timeout and elapsed-time arithmetic can be reviewed without guesswork.

TableCacheState records createdTicks from Timer2.L() in its constructor. Both expiry checks read Timer2.L() again and compare the difference against ttlSeconds * 1000 or seconds * 1000 with a strict greater-than. That arithmetic only makes sense if L returns milliseconds, yet nothing at the call site says so. The same helper is used by the metadata cache entries, the connection pool's idle expiry and deadlines, and the query timing logs. So the rename has to reach every caller at once, or the build breaks. I'm adding no wrapper or alias, because two names for one clock would keep the confusion alive.

The behaviour must stay identical. The strict comparison stays, so an age of exactly the TTL still counts as fresh, and the scaling by 1000 stays. A good test fakes or advances the clock and checks three cases: one millisecond under the TTL, exactly at it, and just past it. Only the last should report expired.